The example's `click` command cannot reach icon-only buttons, such as a tab whose label is a separate text placed after it. It finds a button only by its name or its own caption. The simulated pointer also enters each clicked button and never leaves it, so hover highlights pile up across clicks. Scripted lobby runs need to click these icon buttons by their visible label and see each button's hover state end once another button is clicked.

The click handler matches a button only by `Named` or by a child `Text` equal to the requested name. An icon button has no caption text, so the only readable label is the `Text` that sits next to it under the same parent. I'll add a third match: a button with no non-empty child text takes its name from the `Text` on the following sibling. Looking only at the next sibling keeps the match narrow. Searching the whole parent could attach an unrelated label. A button that has any caption, or has no parent, gets no legend. If there is no following sibling, or it carries no `Text`, the legend is null and cannot match. The search still keeps the existing filters: interactable and visible through `Shows`. It still takes the last match.

For hover, I'll keep the last clicked button in a field. When the next click targets a different button, it first receives `OnPointerExit`. Clicking the same button again sends no exit, because the pointer never left it. The `!= null` check probably also covers a button that was destroyed in the meantime, through Unity's null comparison, but that deserves a look. A test should click a tab by its legend text and then click a sibling tab. It should check that the first tab's hover styling is gone, for example through the tab colours the lobby tests already compare.